The overlays in this file — the file-not-found notice, the "failed to launch process" messages and the "changes will be implemented after the next power cycle" notice — are built from only their message text. They get no access to the device info object (`Info`) that the calling menu already holds. Other overlays, such as progress bars and dialogs, are being moved to receive that context so every overlay has a consistent source for the event manager and related device state. These message overlays should get the same context so they keep compiling and behave the same way as the rest.

In this file, each error or notice path publishes a `MessageOverlayVM` through `Info.EventManager`'s `OverlayRequestEvent`, and the only constructor argument is a literal string. That covers the COM-style file-not-found branch (HResult -2147467259), the general launch-failure catch blocks, and the wait-for-exit branch that tells the user about the next power cycle. The overlay itself therefore has no link to the device context.

Elsewhere the overlay view models are being changed to take the device info object rather than a bare event manager, or nothing at all. `ProgressBarOverlayVM` now gets `Info` instead of `Info.EventManager`. `DialogOverlayVM` and `DialogMultiButtonVM` also receive `Info`. The old `mDeviceInfo` fields are giving way to `Info`/`mInfo`. `MessageOverlayVM` is probably gaining a matching parameter, so these call sites have to follow. I'll pass the same `Info` the menu already uses to publish, rather than `Info.EventManager`. That matches the other updated overlays, and it lets the overlay reach whatever else it needs later without another signature change.

The behaviour of each branch should stay the same: same message text, same logging, and the same `return null` after a failure in the first method. I'll only touch the constructor arguments. Any other `MessageOverlayVM` construction in the project probably needs the same update, and I still need to check for those. A test should check that each failure path publishes a message overlay with the expected text, and that the overlay carries the calling device info.